Level logic across the game compares the current level against bare numbers like 0, 1, 17 and 18. It is hard to tell which numbers mean a zero-based level index and which mean how many levels an episode has, and changing the episode size means hunting down every copy. The level checks should read in terms of named levels and the episode length, with gameplay behaving exactly as it does today.

In this listener, ShowSkipMenu tests currentLevel + 1 > 18, NextLevel tests currentLevel + 1 >= 18 and then resets currentLevel to 0 for the new episode, UnlockNextEpisode tests currentLevel >= 18, and setMissionType treats level 0 as the shouting-man mission. Two different ideas are mixed in these numbers. 18 is the number of levels in an episode, while 0 and 17 are zero-based indices of the first and last levels. The same literals are repeated in LevelCompleteListener, LevelExitListener, MenuManager, Player, TutorialDetector, EnemyHealth, GameOverManager and other scripts, so the fix has to cover all of them together.

I'm keeping the two ideas apart in Constants. levelsPerEpisode holds the count (18), and index names like LEVEL_ONE (0), LEVEL_TWO (1) and LEVEL_EIGHTEEN (17) hold the zero-based positions. One constant for everything wouldn't work, because "+ 1 >= 18" and "< 17" mean different things. The names are one-based to match how players count levels, so LEVEL_ONE must equal 0. That mismatch is the easiest place to slip. I'm replacing values only. Every comparison operator stays as it is, including > in ShowSkipMenu and >= in NextLevel, so behaviour doesn't change. I still need to check the remaining scripts for stray literals. A test should fix levelsPerEpisode at 18 and LEVEL_ONE/LEVEL_EIGHTEEN at 0/17. It should also confirm that episode rollover, the skip menu and the mission type for the first level still trigger at the same level values as before.